In the Excel import wizard for Actuals, a user may edit a column's custom header name in the header grid inside the wizard, for example renaming Amount to a German sheet header such as "Betrag". That edit must be honoured. Preview should then allow the import, the row should be stored with the right amount, and the edited name should be saved as the Actuals custom headers so the user does not have to retype it next time.

The wizard hosts the headers setup form, and the user types custom names into its CustomHeadersCol column. I need to make sure the value typed there reaches the wizard's column matching when Preview is clicked, and is written to My.Settings.ImportExportActualsCustomHeaders. If the grid's edit is only committed when the standalone form closes, it is probably lost here, because the hosted form never closes inside the wizard. Preview would then fail to find an Amount column and Import would stay disabled. I still need to check how the wizard reads the grid and when the setting is saved, and fix that path rather than adding a separate rename step to the wizard.

The test should drive the real UI path. It builds a workbook whose columns are Period, Account ID, Centre ID, Credit and Betrag. It loads the sheet names through the non-public GetSheetNames. It edits row 5 of the grid through BeginEdit, the editing control and EndEdit, exactly as a user would, then clicks Preview. It should pin four things: ShowDialog returns True, Import becomes enabled, the stored record is "2014.01 4000 CC1 Cr 100", and the saved setting reads "Period|Account ID|Centre ID|Project ID|Credit|Betrag". That last value also shows that Project ID, which the sheet lacks, keeps its default name, and that only the edited entry changes.